The serial port receive handlers in frm_rec_serial each call their own near-duplicate keep-alive checks and screen-writer routines. Port 4 still points at its own copies, heart_b4 and escribe_lb_serial1. Every port should share one heartbeat check and one listbox writer, so that behaviour is the same on every channel and there is less code to maintain.

In SerialPort4's DataReceived handler, a Silent keep-alive is checked with heart_b4. If that check passes, the handler acknowledges with Chr(6), resets contador_serial4 and bumps contador. The error path raises contador_serial4 and then writes a date- and time-stamped ex.Message to the screen on a new thread started at escribe_lb_serial1. The other port handlers are being moved onto heart_b and escribe_lb_SERIAL: ports 3, 6 and 7 replace their per-port writers and heart_b6 and heart_b7. Port 4 should follow the same pattern, so I point both call sites at the shared routines.

This only works if heart_b gives the same result as heart_b4 for the trama it is passed, so I need to compare the two bodies. I also need to confirm that escribe_lb_SERIAL takes a single object parameter, because Thread.Start passes it a string. Once nothing else calls heart_b4 or escribe_lb_serial1, they can probably be removed. A test should feed a keep-alive frame into port 4 and check that ACK is sent, contador_serial4 is reset and contador is bumped. A second test should force an exception and check that the stamped message still reaches the listbox and ex.Message reaches errors_log.